When the coefficient menu is aborted, the method shows "Method completed with errors!" but then skips the cleanup: changes are not discarded and the user is not offered to restore auto mode. Declining auto mode at the end should instead count as a normal finish.

The method uses `ending` to decide whether the abort block after the main flow runs. In the coefficient-menu abort path (the else branch), the code clears `ending` to 0 before showing the "completed with errors" acknowledgement. As a result, the abort block is skipped, so nothing is discarded and auto mode is never offered back. The case 2 answer (user declines auto mode) does the opposite. It sets `ending` to 1, even though the "Method successfully completed!" message is shown right after. That probably sends a successful run into the abort handling.

The fix is to swap the two values. Case 2 gets 0, so declining auto mode still shows the success message and ends cleanly. The else branch gets 1, so the abort block discards and offers to restore auto mode. I also need to update both comments so they describe the new flow. I'm leaving the message texts unchanged. A test should check two things. Aborting the coefficient menu must reach the discard and the auto-mode prompt. Declining auto mode must show the success message without running the abort block.